Both event providers in this file look up their connection point using a hand-written 16-byte table instead of the event interface they serve. The tables are hard to read, one needs a comment explaining byte order, and nothing ties each table to the interface it is meant to match, so a wrong or stale byte would go unnoticed. The lookup should be tied directly to the IComponentMgt and IComponentMgt2 interface ids. Behaviour must not change: the same connection points, and a failed lookup still leaves the provider unconnected so the next add retries.

Each provider's Init declares a local IConnectionPoint, builds a Guid from a literal byte array, calls FindConnectionPoint on m_ConnectionPointContainer with it, and casts the result into m_ConnectionPoint before creating m_aEventSinkHelpers. The first provider carries a comment explaining that Guid(byte[]) reads the first three fields little-endian. The second has none. The tables are the weak point. Nothing in the code says which interface each one names, and the doc comments only describe them as "the interface id built below" or "this byte table".

I'll take the id from the interface type itself, typeof(IComponentMgt).GUID in the first provider and typeof(IComponentMgt2).GUID in the second. That carries the intent and removes the byte-order trap. Because out already has the IConnectionPoint type, I can pass m_ConnectionPoint straight to FindConnectionPoint and drop both the local and the redundant cast. I'll reword the doc comments to name the interface. I prefer this over keeping the bytes with a better comment, because the type attribute is the single place the id should live. Probably nothing else needs to change, but I still need to check that both interfaces carry a Guid attribute in this project. Otherwise .GUID would return a generated id rather than the one the source expects.

The main edge case is failure. The comments promise that if FindConnectionPoint throws, m_ConnectionPoint stays null and the list is not created, so the both-null-or-both-set rule holds and the next add retries. Writing to the field through out should still leave it unassigned when the interop call throws, but I want a test to confirm that. Tests should also pin down that each interface's GUID equals the id the old table produced, and that a container refusing the lookup leaves the provider unconnected until a later add succeeds.